The targeted-damage artifact bonuses in the block enemy's damage code still use the old weapon names: Flak, Spread, Rocket, and an unclear ElectroBluePwn3r for the particle weapon. The rest of the game now calls these weapons FlakCannon, SpreadRifle, RocketLauncher and ParticleBall, and new projectile code already sets RocketLauncher and FlakCannon as its weapon type. The damage code needs to match those names so the project builds and each targeted multiplier applies to the right weapon.

The damage routine in BoxEnemy scales click damage by each targeted artifact multiplier. It does this only when the multiplier is above 1 and the matching bit, 1 shifted left by the weapon's enum value, is set in targetMask. Four of those checks name weapon members that the rest of the code no longer uses. The new Rocket and ProjectileDamager classes use HeroWeapons.WeaponType.RocketLauncher and FlakCannon, so the HeroWeapons enum has probably been renamed to FlakCannon, SpreadRifle, RocketLauncher and ParticleBall. The old names would then fail to compile. The particle check is the oddest of the four: it tests ElectroBluePwn3r, a name that does not read like the particle weapon. I want all four checks to name the weapon their multiplier belongs to, and the particle multiplier should pair with ParticleBall.

The fix is to point each check at the current member and leave the logic alone. The Pistol check and the untargeted multiplier already seem fine. The bit test depends on each enum member's integer value, not its name. So I still need to confirm in HeroWeapons that the renamed members keep the same order and values that targetMask was built with. If the order changed, the masks stored or computed elsewhere would silently target the wrong weapon. I also need to search for any other uses of the old names. A test should give targetMask only the RocketLauncher bit and check that only the rocket multiplier applies, then do the same for flak, spread and particle.